The generated mutation payload query builders, such as the one for updating an ntfy user email, do not compile. Every `With…` method passes its optional include and skip directives along as an array, and the compiler cannot work out a common element type for that array. The failure is the same across the related payload builders for creating and updating user emails and message texts, and probably more. The builders need to compile again without any change to their public signatures or to how callers pass `IncludeDirective` and `SkipDirective`. Until they do, the schema project, and everything that depends on it, cannot be built.

Every field method on this builder takes `string alias`, `IncludeDirective include` and `SkipDirective skip`, all defaulting to null. `WithClientMutationId`, `WithSuccess`, `WithMessage`, `WithMessageCode`, `WithMessageData` and `WithSystemMessage` forward these to `WithScalarField`, and the `data` method forwards them to `WithObjectField`. Each call builds the directive argument as `new []{include, skip}`. The element type of an implicitly typed array is inferred only from the element expressions' own static types, here `IncludeDirective` and `SkipDirective`. Neither converts to the other, so the compiler finds no best type and rejects the expression. The shared base type is never a candidate for that inference, and the null defaults do not help because inference uses the declared types, not the values.

The least invasive fix is to state the element type explicitly as `new GraphQlDirective[]{include, skip}`, on the assumption that both directive classes derive from `GraphQlDirective`. That still needs a quick check, along with whether `WithScalarField` and `WithObjectField` accept an array or sequence of that type. If both hold, each element converts implicitly and the call binds exactly as the template intended.

I could instead change the method signatures, or give `WithScalarField` a params overload that takes the two directives separately. Either would ripple into the base builder and every generated class. Fixing the array expression leaves the public surface untouched.

On edge cases, nulls stay in the array exactly as before, so callers that pass neither directive, or only one, still hand the base class a two-element array containing nulls. Whatever null-filtering the base class does, it keeps doing. The comments in the method bodies can stay as they are.

The same expression appears in the create and update payload builders for user emails and message texts, and probably in every other generated builder. All of them need the same edit. The generator template that emits this pattern should also be checked, or the next regeneration will bring the error back.

The first test is simply that the project builds. Beyond that, one test should build a payload selection using only `include`, another using only `skip`, and one with neither. It should pin down that the rendered query puts the right directive on the right field, and that omitted directives leave the field bare.